The basic screens code has a lot of small clutter. A control is fetched into one local and then cast into a second. Values are stored only to be returned on the next line. The same cast is repeated inside each adorning-editor branch. Casts like (Control)null add nothing. None of this is wrong, but it makes the grid editor handlers harder to read and compare. I want these spots tidied so each handler reads directly, with exactly the same behaviour: same popups shown or hidden, same group lists, same exported strings.

In this screen, setting up the unit popup fetches "UnitControl" from GetCompositeControl into an IValvariaCompositeControl local. It then casts that into a second local before assigning GroupList. In the three adorning-editor branches, after controlUnit.AdorningCell and InitializeControl are set, each branch casts controlUnit again into a fresh unitUc. It then tests it for null, checks CanShow(), and either sets e.AdorningEditor to it or clears both e.AdorningEditor and its AdorningCell. The logic is sound. The trouble is only noise: a throwaway local per branch, and names that drift between unitUc, uunit and unitControl across sibling screens.

I plan to collapse the fetch and cast into a single `as` expression. In the adorning branches I will use the unitControl name in place of a fresh unitUc cast. The obvious alternative is to keep the per-branch cast and only rename it. That would still leave a second handle on the same object. There is one condition to check. In each of those three handlers, unitControl has to be declared in an enclosing scope and refer to the same instance as controlUnit, cast to VALVARIAUnitControl. If it is a different object, or is not in scope, the edit changes which popup gets bound, so I need to confirm this before relying on it. The null check has to stay, because a non-unit composite control would make the cast null.

The same clean-up applies to the sibling screens, and I want them consistent. This means single-expression casts for the ParameterControl, UnitControl and ComponentControl lookups. Return ExportFormatXmlString directly. Reuse vmTemp rather than re-casting this.ViewModel. Drop the resolvedIncludeHeader copy and the redundant (object) and (Control)null casts. Each of these must keep its current meaning. For example, vmTemp must be the same VALVARIACharacterizationViewModel that the old cast produced.

Since behaviour must not change, tests should pin down the current outcomes. When CanShow() is true, e.AdorningEditor is the unit control. When it is false, the editor is null and AdorningCell is cleared. A non-unit control leaves the editor untouched. GroupList is populated when a view model is set. Exported XML and copied text are unchanged.